The test helpers are copied across many test classes. Child-object builders, Tap, the Android host setup, the reflective field setter, and the object-before-wake builder each exist in several slightly different copies. The daily reward review test is the worst case: it rebuilds the whole job 16 scene (top control, activities popup, daily reward popup and its five reward fields) by hand, and ShopJobTests already builds the same scene. The copies can drift apart without anyone noticing. I want one shared set of helpers, and I want the review test to use the same job 16 scene as the shop job tests, with no change to what any test checks.

ReviewDailyRewardTests has its own private Child, Build, Button, Field and Tap. Its test sets up the Android side by calling AndroidHost.MUtils.Register and making an AndroidInfo object. It then builds TopControl, ActivitiesMainPopup and DailyRewardPopup inline, and fills the popup from Resources.Load<ShopData>("Shop/Rewards"). ShopJobTests already has Top, Activities and DailyPopup for its job 16 test, and DailyPopup takes its data from Data("Rewards"), which is probably the same asset. That means two definitions of one scene. Elsewhere, the shop job tests, the menu tests, another helper class and MissionFlowScene each carry their own Child, Tap, Host or Set.

I will move the common pieces into GameTest. Tap(GameObject) and Tap(Component) send OnClick. Host registers the Android side and makes AndroidInfo. Set becomes public, because MissionFlowScene is a static class and not a GameTest subclass; it will reach Set and the generic Child<T> through `using static Tests.GameTest`. For that reason Child<T> is public too.

The copies of Child are not all the same, and that is the risky part. The ShopJobTests version calls Make first and reparents afterwards, so its components wake at once. The menu test version, the MissionFlowScene version and the generic Child<T> create a bare object, parent it, and only then add components. Under an inactive parent, those components wake together with the parent. If I merged these into one method, some tests would quietly change their wake order. So GameTest will get two methods. Child keeps the make-first behaviour. Under keeps the parent-first behaviour. Child<T> is built on Under. The menu tests' own Child overloads will just forward to Under, which keeps their behaviour and documents why. One helper had a plain Child(parent, name) with no components. For that case the order makes no difference, so the shared Child covers it.

In ShopJobTests I will make Top, Activities and DailyPopup `internal static`. DailyPopup is an instance method today, so it has to become static before another class can call it. Its body, though, should not depend on instance state; I will check Data and the other helpers it calls to make sure of that. The review test will then call ShopJobTests.Top(), Activities() and DailyPopup() and lose its Build, Button and Field helpers. Its Tap still steps the engine one second after the click so the popups can finish fading. The base class now has a Tap with the same signature, so the review test's version should be marked `new`. Its comment should explain the extra second. The Host helper copy that used `new GameObject(...).AddComponent<AndroidInfo>()` is removed in favour of the shared Host, which uses Make. That should be equivalent, but it is worth a quick look.

One difference needs checking. The review test set the popup's private clickableOverlay via Set, and it also set defaultItem, rewardSlotList and the five fields' children. ShopJobTests' DailyPopup has to set all of these as well, or the review test will lose a field it relies on. I will compare the two before deleting the inline version.

No new test is needed. What matters is that nothing changes, so the whole suite should pass as before. I especially want the review test to reach the daily reward popup from the activities button, to collect day six after five collected days, and to keep the one-second step. The menu and mission flow tests should keep their parent-first wake order, and the shop job tests their make-first order. A build also confirms that no leftover copy of Child, Tap, Host or Set clashes with the inherited ones.